The standard deviation and standard error variability calculations sum the filtered samples with a reduce call whose accumulator type is left to inference. Other files in the same effort change how reduce resolves its type, so these two calls now need the double? accumulator stated outright. Without it, the code may not compile or may resolve to the wrong overload. The results, both the mean and the sum of squared deviations, must come out as before.

In both the standard deviation and standard error paths, filteredSamples.reduce runs twice. The first call adds up the samples with a lambda that gives null when either operand is null, starting from (double?)(0). The second call folds deviationSum.add over the samples to get the sum of squares. Both calls leave the generic argument to inference from the callback and the seed. A method group like deviationSum.add gives the compiler nothing to infer from, and the lambda's ternary with a bare null is also awkward to infer from. That is probably why the reduce signature changing elsewhere breaks these call sites or makes them ambiguous. Writing reduce<double?> at all four call sites fixes the accumulator type to match the seed and the .Value accesses that follow.

I am not changing the seeds or the null handling. The comment already says nulls were filtered out earlier, so total.Value and sumOfSquares.Value stay valid, and count > 1 still guards the division by count - 1. The other option, casting the lambda or the method group to a delegate type, would be noisier than one explicit type argument. I still need to check that deviationSum.add has a signature that fits reduce<double?>'s callback. A test should confirm that for a known sample set the sigma and the standard error come out unchanged, scale included.